The account login flow in the mediator checks its booleans in a roundabout way, for example `0 == true.CompareTo(x)`, and one spot needs a comment just to explain it. This hides simple logic and makes the login path hard to read and review. Rewrite these checks as plain boolean conditions, with no change in behavior.

In `loginAccountAsync`, the wait loop spins with `0 == true.CompareTo(sConnParams == null)`. `Boolean.CompareTo` returns 0 only when both values are equal, so this is the same as `sConnParams == null`. The success branch tests `sConnParams.result.ok` the same way, and so does the `validation.isValid()` check before `loginAccount`. Each of these is a plain boolean made to look complicated, and the comment on the loop exists only to decode it.

I'll replace all three with the direct boolean expressions and drop the explanatory comment. Semantics stay identical. The loop still yields until the params arrive. `result.ok` still picks the branch that enables the loading bar and saves the token. An invalid token still skips the login call. Other files may use the same idiom, so they probably deserve a look as well. Existing login tests should pass unchanged. A test should still pin down three things: the coroutine waits while the params are null, a successful result allows the loading bar, and an invalid token never triggers a login.